When a bootloader inquiry fails to go out, whether because the transport write throws or returns false, or when it times out, the protocol is left claiming an inquiry is pending and still expecting response bytes. A stale wait signal can also carry over into the next inquiry. Each inquiry should start clean and end in a consistent failed or timed-out state, so that late or stray bytes and later commands are not misread.

Right now the inquiry method resets ResponseBufferLength, sets ExpectedResponseLength and clears ResponseException. It then moves State to INQUIRY_PENDING and awaits Transport.Write. If the write returns false, I throw, but State stays INQUIRY_PENDING and ExpectedResponseLength keeps its value. Incoming data could then still be collected as if a response were due. If Write throws, the same thing happens. On timeout I set ResponseException and INQUIRY_TIMEOUT but leave ExpectedResponseLength as is. Also, InquireResponseReceived is never reset before a new inquiry, so a signal left over from an earlier one could probably end the wait at once.

I'll reset InquireResponseReceived before going pending. I'll wrap the write in a try/catch that sets ExpectedResponseLength to 0 and State to INQUIRY_FAILED and then rethrows, so the caller still sees the original exception. I'll apply the same cleanup on the false-return path and zero ExpectedResponseLength on timeout. I'm not swallowing the exception, because callers probably depend on it. Tests should pin down the following: after a throwing write or a false write, State is INQUIRY_FAILED and ExpectedResponseLength is 0; after a timeout it is INQUIRY_TIMEOUT with length 0; and a second inquiry does not return early because of an old signal.